Several of the S28H algorithm classes name their local variables in ways that mislead or say little. Examples are a misspelling like readDataFifoResonse, vague names like myUnlockCmd, mySQspiCommandParameters, cmdPrms1, pData2 and wreParameters2, a misspelled and wrong ReadParamterRegCmdParam that actually reads the ASP register, and nullArray for an array that is empty, not null. I want these locals renamed so each name says what the value is or does. That makes the device sequences easier to review and maintain. Behaviour must not change at all.

In this file the local that holds the ReadDataFifo result during the ID check is spelled readDataFifoResonse. The empty payload sent with the WREN instruction in the Octal DDR to SPI path is called nullArray, but it is an empty byte array, so the name suggests a null that never happens. UnlockDevice builds its password-unlock parameters in myUnlockCmd, and that name adds nothing. I rename them to readDataFifoResponse, noData and unlockCommand. The names of the sibling classes follow the same logic. The PPB code reads register 0x30, which its own error message calls the ASP register, so ReadParamterRegCmdParam becomes ReadASPRegCmdParam. The WRAR parameters that were called wreParameters2 become wrarParameters, and pData2 becomes configData.

I am keeping this to local names only. I am not changing any literal, argument order, command code or flag, and I am leaving public members and types alone, so nothing outside each method can break. I considered Array.Empty<byte>() for noData, since the PPB erase already uses it. That is a small behavioural difference in allocation, though, and I want this pass to be pure renaming. Each rename has to cover every use inside its method, including interpolated strings such as the Auto Boot error message that reads ResponseValue and ResponseString. I also have to check that no new name clashes with an existing local or field in the same scope. unlockCommand and response are worth a look there.

Tests only need to show that nothing moved. The project should build, and the existing sequence tests should pass unchanged. If there are mocks of the API, they should see the same WriteCmdFifoData and ReadDataFifo calls with identical arguments, in the same order, as before.